On Alb_venta, the client navigation Codigo_clienteNavigation is declared non-nullable even though Codigo_cliente is nullable. Delivery notes without a client load it as null anyway. The type should admit that it can be null, so callers get compiler warnings instead of unexpected null reference errors.

Right now Codigo_clienteNavigation is typed as Personas and initialized with null!. That silences the nullable analysis, but the foreign key Codigo_cliente is nullable. A note with no client therefore loads this navigation as null while the type promises otherwise. The doc comment on the property already admits this mismatch. I'll make the navigation Personas? and drop the null! initializer, so the declaration tells the truth. The ForeignKey and InverseProperty attributes stay exactly as they are. I'll also reword the summary so it describes the nullable navigation instead of the old inconsistency.

Because the navigation is now nullable, EF Core probably treats the relationship as optional, which matches the nullable key column. Anything that dereferences Codigo_clienteNavigation without a null check will now raise nullable warnings. Those call sites still need a look and may need guards. A useful test loads a note with a null Codigo_cliente and checks that it materializes with a null navigation. It should also confirm that a note with a client still resolves its Personas.